The async completed-event-argument classes in the PSIResource proxy namespace each keep a private `results` array that the constructor fills and nothing reads. These classes, from ReadResourcesCompletedEventArgs through ReadResourceCompletedEventArgs, add one "field assigned but never used" warning each to every build, and the same is true in the PSIProject and PSIWinProj namespaces. That noise hides warnings that matter. I want the dead storage gone so the build is clean. These event args must behave exactly as they do today for anyone handling the completed events.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Its internal constructor takes `object[] results`, an exception, a cancelled flag and a user state. It passes the last three to the base constructor and stores the array in a private `results` field. Nothing in the classes shown ever reads that field back. There is no Result property, and no accessor that casts `results[0]`. The field is written once and never used. Handlers of these events can only reach what the base class exposes: Error, Cancelled and UserState.

That is why the compiler warns once per class. The stored array also keeps the call's return payload alive for as long as the event args object lives, and nobody can reach it. In this file alone there are ten such classes, and PSIProject and PSIWinProj have the same pattern. Together they produce enough warnings that a real one is easy to miss.

The code points to two other fixes. One is to finish the usual pattern and add a public property that returns the typed first element of `results`. That would make the field meaningful, but it grows the public surface of every class. It also commits us to a return type per operation, and nothing in the codebase is asking for it, so I'm not adding an API just to silence a warning. The other is to wrap the classes in a pragma that suppresses the warning. That leaves the useless allocation in place and hides the symptom instead of removing the cause. Deleting the field and its one assignment is the smallest change that matches how the classes are actually used.

I keep the constructor signature exactly as it is, including the now-ignored `results` parameter. The proxy's completion callbacks probably construct these args by passing the invocation results through. Changing the parameter list would mean touching every call site for no gain. An unused constructor parameter does not produce the same warning, so leaving it costs nothing. The base call with exception, cancelled and userState stays untouched, so Error, Cancelled and UserState carry the same values as before.

The classes are declared partial, and that is the one edge case I need to rule out. If another partial part of any of these types reads `this.results`, removing the field breaks the build. I still need to search the project for other declarations of these class names and for any reflection that looks up a field named `results`. A clean compile settles the first question, while reflection would only fail at runtime, so the search matters. I'll apply the same cleanup to the matching classes in the PSIProject and PSIWinProj namespaces so the warning disappears everywhere, not just here.

For verification, the build should show none of the unused-field warnings for these types. Ideally it should still pass with warnings treated as errors for this category. A test should pin down that, for a representative event args type, constructing it with a results array, an exception, a cancelled flag and a user state still yields those exact Error, Cancelled and UserState values. It should also confirm the type is still partial, still derives from AsyncCompletedEventArgs, and keeps its four-argument constructor, so existing callers and event subscribers keep working.